The ButtonGroup control has no test covering how it switches between its active and inactive children. I want a test that pins down that exactly one of the pair is visible for each enabled state, so that a regression in the toggle gets caught.

ButtonGroup holds two transforms, Actived and Deactived, and SetEnabled is meant to show one and hide the other. The hiding goes through SetActiveEx, which collapses a transform by setting its localScale to zero rather than deactivating the GameObject. So the test should check scale, not activeSelf. I need to confirm in SetActiveEx that "shown" restores Vector3.one exactly. If it restored some earlier scale instead, an equality check against one would be wrong.

I'll build the group on a RectTransform GameObject and create the two children with the existing Child helper. Then I call SetEnabled(false) and after that SetEnabled(true), asserting both transforms each time. Running false first matters. Fresh children already sit at scale one, so a true-first check could pass even if nothing ran. Going back to true afterwards shows the toggle is reversible and Actived is restored. No production code needs to change; this is a test-only addition.